Part 006's Home page is now in the build, but the test harness for the running program still acts as though it were missing. After log-on it puts a placeholder page into the side-menu shell and never fetches the account balances that the real Login fetches beside the logon. Tests therefore never reach the real Home, and Home would have no balances to show. The harness should log on the way the app does, leaving the drawer to show the real Home with its balances, so tests can exercise it.

Today the harness's log-on helper calls Utility.InvokeLogon and waits until AppUtility.IsUserLoggedIn is set or the refusal callback fires. Then, if the window's page is a Shell whose CurrentItem is still null, it sets CurrentItem to a nested StandInPage. That page only records the query it is handed. The workaround made sense while Home was absent. Now that Home is real, the placeholder hides it, and tests that check the drawer's first page or the pages pushed over it see the wrong thing. Home also needs balance data, and Login fetches that through NativeMBRetriveBalanceAndCachedDataAsync alongside the logon. The harness skips that call, so Home would probably sit waiting or stay empty.

I'll drop StandInPage and the CurrentItem override completely and let the shell pick its own first item. Inside the same dispatched action, before InvokeLogon, I'll start the balance fetch. I use the company, user + "_" + company as the key, and "1231" as the third argument, matching what the logon itself passes. I discard the returned task, as Login does, so the logon is not delayed. This is better than stuffing canned balances into AppUtility, because the test then takes the same path as the app. The fetch reads AppUtility.WebServiceManager, so it has to happen after startup has created that manager. Between runs I also reset AppUtility.AccountBalanceResponseList to null next to the other static resets, so one test's balances don't carry into the next.

Several Part004 tests copy the same CurrentItem guard. Those copies have to go, and the skipped FavoritesList and side-menu tests should assert on real pages. A test should pin down that after log-on the window page is a LeftDrawer, that it shows a Home, and that Home's BottomBalance label fills in with a value.